When the monitor's vertical margin is changed, the reverse ("R") marker and the percentage text next to each bar don't move with it. They stay pinned near the top as if the margin were still the old fixed value, so they drift out of line with the bar and scale they label. These two overlays should line up vertically with the rest of the row for any margin setting, not just the default.

In this paint routine, the reverse indicator's gradient rectangle at x 221 and its "R" string are placed at a hard-coded 5 plus vGap. The percentage text at x 229 uses the same 5 plus vGap, minus 2. The "R" string uses minus 1. The method already has a verticalMargin value, and I expect the bar and scale drawing elsewhere in it use that value. The hard-coded 5 is probably a leftover from when the margin was fixed at 5. As soon as verticalMargin takes any other value, these overlays go out of step with everything else.

My fix is to swap the literal 5 for verticalMargin in all four places: both gradient rectangles, the "R" string rectangle, and the percentage string rectangle. I'll keep the -1 and -2 text nudges and the existing heights (scaleHeight for the gradient, 12 for the text). I'd rather not add a separate constant, because that would just repeat the same drift. I still need to check that verticalMargin is in scope here and has the right type, since it's mixed with float literals in the RectangleF constructors. A test, or at least a visual check, should render a row with a non-default margin and Reverse enabled, and confirm the "R" block and percentage text start at the same y as the bar. The default case should look exactly as it does now.